When I run an AppLibraryExecute class through the console tool's "app" command, I only see the string that Execute returns. Whatever the class writes back into the Data fields or the MacroTempVars is lost, although the real host shows those values on the screen. That makes it hard to check a class's behaviour from the command line. After the run, the command should print every field the class ended up with, one "key=value" per line, as the host would show it.

Right now the "app" case builds its field pairs inline and passes them straight into RunAppLibrary. RunAppLibrary splits the incoming _Fields into two new collections: keys starting with "_" go into tempVars, the rest into data. It then creates the class under RealTimeData.AppLibraryExecute and returns whatever instance.Run gives back. Because data and tempVars are fresh copies, anything the class writes into them is never carried back to the caller. The caller's _Fields is untouched, and the console only prints the return string.

I will keep the split as it is and, after Run, copy every entry of data and tempVars back into _Fields by key. That makes _Fields hold the post-run state, and it is what the caller already passes in. The other route would be to return the two collections separately, but that changes the signature and makes callers merge them again. Since temp-var keys start with "_" and data keys do not when they go in, the two sets can only collide if the class adds a key to the other collection, and then the temp var wins when they are merged. Fields the class adds are picked up too. Fields the class removes would stay in _Fields with their old value, which I should mention in the summary or at least accept. I also update the doc comment to say that _Fields is written back.

In the "app" case I bind the pairs to a local first, so I can loop over it after the call and print each Key=Value line. A test should run a class that changes one data field, sets one "_" temp var, and adds a new key. It should then check that all three show up in _Fields with the new values.